With the lobby now opening its guided tutorial for a player who hasn't cleared the tutorial, tests that boot a fresh test player to the lobby get stuck behind the tutorial guide. The lobby tests should start as a returning player whose tutorial is already done, so they see the normal lobby and its entry popups.

Right now BootToLobby starts the test server, sets RUNNER_PLAYER_ID, starts the game and answers the first-launch popups. The account is probably created by the server at login, with its tutorial quests still open (r of 0). Once the lobby opens StageOutGameTutorial whenever the tutorial isn't cleared, every test using this helper would land in that guide, which blocks the lobby's own buttons. The tutorial flow itself belongs in its own tests, which boot through their own launch path and not through BootToLobby.

I'd rather prepare the server-side account than add a skip switch to the game code, because a cleared account is what a real returning player has. If Server.Accounts has no account with this PlatformId, I create one with Server.NewUserId and a UserCode from Handlers.TesterCode. That code probably has to match what login would assign, which I still need to check. Whether the account is new or already exists from an earlier boot, I set r to 1 on every quest whose Quest row has Type "Tutorial". The existing lobby tests should still pass unchanged.